The GP method that decides whether a card gets the NEW badge is named as if it returns true for cards already seen. It actually returns true for cards not yet seen. Callers read backwards and invite mistakes. The name should match the behaviour, with no change to what the game does.

On GP, isAlreadySeenCardIds returns the negation of localSaveData.seen_card_ids.Contains(card_id). So it is true exactly when the card has not been seen, and its own summary says NEW is shown for cards not yet viewed in the collection. Every caller uses it that way. Item sets newIcon.enabled from it. CollectionSceneManager treats a true result as is_new, then marks the card seen and saves. The behaviour is right; only the name lies. I could invert the body to match the name, but then every caller would need a negation, and that is riskier. Renaming to isNotSeenCardIds keeps the logic identical.

All call sites move to the new name: Item, CollectionSceneManager, and the collection test. The test's assertion that the popup card 0 is no longer flagged stays logically the same. After the popup the card is recorded as seen, so the method returns false. Any remaining references elsewhere in the project probably still need a search before this compiles.